When the helm a player is wearing gets changed by an item notice, for example the one that comes back with an inherit reply, the equipment screens that pick an item by its uid do not follow it. The psychic and reforge panels should show the worn helm's new name and icon and send its uid. The inherit page should clear the row's red dot and refuse a second inherit with "No equipment to inherit". Upgrading gear you are wearing is the normal case, so these panels need to work on worn items and not only on carried ones.

Today XBagDocument.GetItemByUID searches only ItemBag, the carried items. Worn equipment sits in EquipBag, and emblems and artifacts sit in their own body bags, so a uid lookup for anything worn returns nothing. The psychic and reforge panels are handed a uid, either from the item list or from a tooltip button. That is probably why they go blank or send nothing once the helm is worn, and why they cannot pick up the new template after a notice rewrites the worn helm.

I could have each panel fall back to EquipBag itself, but that spreads the same search over several documents and any new panel would miss it. I would rather fix the one lookup. XBodyBag gets its own GetItemByUID over its slots, which skips empty slots the same way HasItem already does. XBagDocument.GetItemByUID then tries the carried bag first and falls back to EquipBag, EmblemBag and ArtifactBag in turn. Callers keep one name and get "carried or worn", and I will note that in a comment on the method. Checking carried items first keeps the current result for every caller that passes a carried uid. A uid should not appear both carried and worn, so the order only matters for speed.

The tests need a worn helm to come from the login data, because setting the bag by hand after login would bypass the path I am fixing. OpenInheritPage currently calls GameStart.Hall with a fixed level 40 warrior and one carried helm. I will make it take a RoleAllInfo, log that role in and enter the hall scene. The existing profession-switch test can build the same warrior through GameStart.Role and keep its behaviour. Other tests are moving off GameStart.Hall and AddItems onto Login for the same reason, so this matches them.

The new test builds a level 40 warrior with two stacks, 2111 x9 and 2100 x5000. It adds the helm to role.Bag.Equips so that it is worn. It checks that the inherit row's RedPoint is active, clicks BtnInherit, and checks that the request carries the helm's uid. It then replies with an item change that turns the helm into template 2132. The dot must go out, and a second click must show the tip "No equipment to inherit". The server must have seen only one inherit request.

Next I select the worn helm in the psychic panel by uid, as a tooltip button would, because the item list there shows carried equipment only. Its Top/Name must read "Warlord Helm" and InjectBtn must send the helm's uid. Then I select it in XEquipReforgeDoc. The reforge panel's Top/SmeltItem/Icon sprite must be icon_warlord_helm, and ReforgeBtn must send the helm's uid. The reforge request needs its own RPC id constant next to InheritRpc so the test can read what was sent.

This pins the two things that can break separately: the notice has to update the worn item in place, and the lookups have to find it there. The single inherit request guards against the page still treating the old helm as inheritable. I still need to check that nothing relied on GetItemByUID returning null for worn uids, for example code that takes a hit as proof the item is carried.